The window preprocessing code refers to solar-protection and sensitivity-option values by names that do not match the enums the rest of the code base uses, so it probably does not build against them. It should use the agreed value names so that reference calculations and the Tli/Tlid input check apply again.

Two checks in the window conversion depend on enum values. The first replaces all declared solar and light factors with reference values, for both the annual and summer factors. It applies when Mode_Calcul_RT is Th_ERef and the window's Type_PM is E_Type_PM.Sans_PM. The second throws an InputDataException when the declared Tli_sp is below Tlid_sp, and only when Option_Sensibilite is E_Option_Sensibilite.Sans_Perturbation. Related files elsewhere spell these values in other ways: Aucun for the protection type, and Non, NE or Non_Active for the option. The enums themselves, which probably live in RE2020.Core.Enums, appear to use Pas_PM and Sans_Etude_Sensibilite. The file also lacks a using for that namespace.

I am adding the using directive and switching both comparisons to Pas_PM and Sans_Etude_Sensibilite. I am not adding aliases to the enums, because that would keep several names for one meaning. The related checks need the same renaming: the protection-mobile Tli_ap/Tlid_ap test, the group temperature bounds, the engine's Uap and Rprot logic, and the post-processing undersizing check. Tests should pin down three things. A Th_ERef window with Pas_PM gets reference factors. Tlid_sp above Tli_sp throws only when there is no sensitivity study. Equal values pass.